The end-to-end test for choosing a new account type does more than its main job. After checking which kinds are offered, it also taps the interlock option and waits for the appointment-scheduling screen. That extra step ties the test to a flow beyond type selection. The test should check only that the selection offers just the kinds the customer does not already hold.

Right now the test signs in and taps dashboard_account_add_account_button. It reads the screen and asserts that interlock_button is present and lrom_button is absent. Then it taps interlock_button and waits for ScheduleAppointmentActivity. Its name says as much, ending in "AndLeadsOnToTheAppointment". So whether the type filter is correct now depends on what comes after the choice, and the tail could fail even when the filtering is right.

I'll drop the tap and the wait and cut "AndLeadsOnToTheAppointment" from the name, so it becomes NewAccountTypeSelectionOffersOnlyTheKindsNotHeld. What the test must still pin down is the two assertions: the type not held is offered and the held one is not. I won't touch sign-in or the screen dump. No other file changes with this. It's probably worth checking whether another test still covers the move to the appointment screen. If none does, that coverage is lost and should be added separately.